The element-wise add, subtract and multiply helpers for premium calculation arrays skip every position where the second operand is zero, so that slot in the output keeps its old value. For example, 5 + 0 does not give 5. These operations should produce a result at every index, whatever the second operand holds.

Each of these three loops goes over numerator.Length and writes div[i] only when denominator[i] != 0. That guard makes sense for division, and it was probably copied from a division routine. For addition, subtraction and multiplication, a zero second operand is a normal input. Skipping it leaves div[i] at whatever it held before, probably zero for a fresh array, when it should be numerator[i], or zero for multiply. Any premium component that happens to be zero therefore silently distorts the totals. The fix is to drop the zero check in these three loops and assign unconditionally.

I am not adding any other special handling. None of these operations can fail on zero. I also leave any actual division routine alone, because its guard still matters there. The surrounding length handling stays as it is.

Tests should cover add, subtract and multiply with a zero in the second array at some index. They should check that the result is numerator[i] for add and subtract and 0 for multiply, including when div starts with non-zero values.